The title of the "Predicted Displacements vs System Stiffness (Clough 1989)" chart is drawn with a DrawStringRectangle call that leaves its last two arguments to their defaults. Every argument should be passed explicitly, so the call reads clearly, draws exactly as it does today, and keeps compiling if the helper's defaults are removed.

The call now passes everything up to MyPen and relies on DrawStringRectangle's optional trailing parameters for the rest. Other call sites are being moved off omitted optionals in the same way: DrivingSideBasic now gets 0, DrawSupport gets False, 255, False, 0, ResetCalculatedDesignSection gets False, and Calc_RT_Line_cACotPHI gets 1.0, 1.0. So the aim is probably to stop relying on implicit defaults, whether for readability or because those parameters may become required. I will append False and Nothing. Before that, I need to check DrawStringRectangle's signature and confirm that these two values are exactly its current defaults, in the same order. Otherwise the title's drawing would change without anyone noticing.

I am not changing other values or the layout. The title position (MyXo, 0, 25) and width (mywidth - MyXo - 40) stay as they are. Other DrawStringRectangle callers that still omit these arguments probably need the same treatment, and I still need to look at them. A test should show that the chart title renders identically before and after, with the same font, brush and placement.